Both telnet clients, VelroVan.Common.Telnet and Genesis.Net.Telnet, lose text when a telnet command arrives after some text in the same read. A server that sends "Hi", IAC DO ECHO, "login:", IAC GA should leave "Hilogin:" in ReceivedHist, but the text before a later command is dropped. An escaped data byte 255 (IAC IAC) is also mishandled: the second byte is not kept as data, and the parser can stall on it. Login scripts that wait for prompts depend on the full text, so every data character has to be kept and a read must always finish.

In the VelroVan.Common parser, several command cases set `returnStr = Temp.Substring(0, pos)`. These are the doubled-IAC case, the SB subnegotiation case, and the two-byte command case used for things like GA. Each of them replaces whatever `returnStr` already holds instead of adding to it. Text gathered before an earlier command in the same buffer is lost, so only the last stretch before the final command survives. The doubled-IAC case has a second fault. It moves `Temp` on by a single byte, so the second 255 is left at the front of `Temp`, where it is read again as the start of a new command rather than as a data character. That explains the lost 0xFF, and probably the stall as well.

My fix keeps whatever `returnStr` already holds in every case. For IAC IAC, the second byte is appended to `returnStr` as data, and `Temp` moves past both bytes. The SB and two-byte command cases stop assigning `returnStr` at all. I could rebuild the text gathering around a fresh buffer per read, but the loop already consumes `Temp` from the front. Leaving `returnStr` alone in the command branches is the smallest change that fits how that loop works. Genesis.Net.Telnet probably has the same parsing logic. I need to check its IAC, SB and command cases and correct them in the same way.

There are a few edge cases. The escaped 255 has to come out as the character U+00FF, since the bytes are taken one character per byte. A command at position 0 must still give nothing extra. Subnegotiation between text runs must not swallow the text around it. I am not changing option negotiation: DO ECHO is still reported and answered as before.

The test runs the same script against both clients over a loopback listener. It sends "Hi", IAC DO ECHO, "login:", IAC GA, waits until all 13 bytes are available, calls ReceiveData once, and expects ReceivedHist to be "Hilogin:". Then it sends "a", IAC IAC, "b". It runs ReceiveData in a task with a 5-second limit, so a stall fails the test instead of hanging it, and expects "Hilogin:a\u00ffb". Genesis.Net.Telnet's own Connect always dials port 23, so for that client the test connects the socket directly to the listener's port through Connect(IPEndPoint).